The core libraries have been reorganised. What used to live under Lanvoza.CoreService and Lanvoza.Controls now sits in new namespaces: Lanvoza.SystemServices for Globals and HiContext, Lanvoza.Messages for the Emails helpers, and Lanvoza.Web.Controls for the web controls. The back-office email template editor still points at the old namespaces, so it no longer builds against the new libraries. It needs to compile again and keep working as before: load a template by its type, show and edit it, save it, and send users back to the template list when no type is given.

Today the editor control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It also calls several members through the full old namespace. It uses Lanvoza.CoreService.Globals for the redirect URL, for HtmlDecode on the subject and for StripScriptTags on the body. It uses Lanvoza.CoreService.Emails for GetEmailTemplet and SaveEmailTemplet. Now that those types have moved, every one of these references fails to resolve. The behaviour I want to keep is simple. If GetEmailType is empty, redirect to the "admin_EmailTemplets" URL. Otherwise load the template, fill the type, priority, subject and body fields, and look up the description resources. On save, HTML-encode the text fields, strip script tags from the body and hand the template back to be stored.

This is a move, not a rewrite, so I am keeping every call site the same and only changing the namespace. The Globals calls go to Lanvoza.SystemServices.Globals and the Emails calls go to Lanvoza.Messages.Emails, the same pattern the other controls follow in their redirects and HtmlDecode calls. I am keeping the full names on those calls, as the file already does, instead of relying on using directives. That way the new location of each type is plain to see. It also avoids any ambiguity with the unqualified Globals.HtmlEncode and Globals.HtmlDecode calls, which now resolve through the SystemServices import. The import for the web controls becomes Lanvoza.Web.Controls.

The import block needs care. The three old core imports all point at SystemServices now, which means the same using directive appears three times. That is legal but produces duplicate-using warnings, so it is worth collapsing into one. I also need to check a few types. EmailTemplate was probably found through one of the old imports, so I need to confirm where it now lives. Whatever the priority selector and the litEmailType control depend on may have come from the old Security or Enumerations namespaces, and I should confirm those still resolve. Lanvoza.Messages is not imported, so any unqualified use of its types would break.

Other controls have already had the same rename, including the product view, the recharge page and the order lookup, and probably more across the project. A test should confirm three things. An empty email type still redirects to the template list URL. Loading a known type fills the subject with the decoded text and the body unchanged. Saving stores an encoded subject and a body with script tags stripped, and shows the success message.